Two editor bugs need fixing. Deleting a named dot spot destroys it but leaves a stale entry behind in the spot list. Building a composite names it from whichever entity came first before sorting, so the composite's naming and base entity don't match the sorted order.

In the lookup that walks mySpotsForDots, a spot whose name matches the key gets destroy() called on it, and the method returns. The spot stays in the list, though. Later lookups, iterations, or counts will then hit a destroyed object. The plain fix is to take the element out of the list with removeAt(i) and destroy what it hands back. Because the method returns right after, removing during the loop doesn't disturb any index. I probably also need to check that this collection's removeAt returns the removed element, so the chained destroy still works.

In CreateComposite, baseEntity is taken from entities[0] before the list is sorted with TransformPositionComparer. The name prefix built from baseEntity's NameComponent therefore comes from an arbitrary entity, not the first entity by position. Reading entities[0] after the sort fixes that. Note that sorting changes the caller's list in place. Tests should check that the spot list shrinks after removal, and that the composite name comes from the positionally-first entity whatever order the input arrives in.